When the side bar is destroyed (for example on leaving the hall) and built again on re-entry, an incoming matchmaking invite is still handled by the dead bar as well as the new one. Only the living side bar should react to an invite, so one invite produces one hint.

In setup, the side bar subscribes ShowAcceptButton to MatchmakingInviteManager.Instance.ReceiveInvite and registers ShowNewFriendHint with XGOFriendsManager. OnDestroy unregisters the friend handler and removes several ILRuntimeMessager listeners, but it never detaches the invite handler. The existing comment even admits this asymmetry. The manager is a singleton, so it keeps a reference to every destroyed bar's ShowAcceptButton. Each time the hall is left and re-entered, one more stale handler fires on an invite. That means duplicate hints, and probably calls into a torn-down component.

The fix is to unsubscribe with -= in OnDestroy, next to the friend unregistration, so the two subscriptions are cleaned up the same way. I also want the comment in setup to say that both are removed. Hooking this into some disable path instead would break the pairing with where the subscription is made.

The test should destroy the bar, look up a fresh UISideBar, clear the recorded host calls, and raise one invite. It should then assert that exactly one ShowHint call occurs.